Two helpers in this file give wrong results. The message box shows the same Asterisk icon even when the kind is "오류", so errors do not stand out. The age is computed from years alone, so anyone whose birthday has not come yet this year is shown one year too old. Both should be fixed.

In the message helper I already compute isWarning as kind == "오류", but nothing uses it: MessageBox.Show always gets MessageBoxIcon.Asterisk. The smallest fix is to pick MessageBoxIcon.Warning when isWarning is true and keep Asterisk for every other kind. The title stays kind, and the buttons and default button stay as they are.

For the age, ageCount is the current year minus the first four characters of birthDay. I mean to subtract one when today's MMdd sorts before birthDay.Substring(4, 4). That assumes birthDay is a zero-padded yyyyMMdd string, and the existing Substring(0, 4) already assumes that format. Under that assumption, an ordinal string compare of two four-digit MMdd values orders them correctly, so I do not need to parse month and day. Someone born on Feb 29 counts as having had their birthday on Mar 1 in non-leap years, which is acceptable.

Tests should pin down three things. A birthday later in the year than today gives one less. A birthday equal to today's date does not. A kind of "오류" shows the warning icon.